The lobby's player list has no end-to-end coverage. Nothing checks that it shows a row with name and coins for each player in the room, or that another player's balance change, such as saving coins, reaches players who can see that player. The profile opened from a list row is also untested: it should show the player's name, current coins and account statistics. Tests should cover these flows against the real game server, so that regressions in player-list updates and profile statistics are caught.

The tests in this file drive the real client through DiceGameTests.Lobby() and read the screen text dump. BarePlayer lets me bring a second account into the dice room without a second client. A bare player can send protocol messages directly. To change eve's balance I can send C_SET_PLAY_BALANCE as a LongM with 12340000, which probably means ten-thousandths of a coin, because I expect the list to show "1,234". That is the same message the savings wallet sends when coins are saved, so it reproduces a real balance change without the wallet UI.

The awkward part is finding eve's row. Rows are cloned and named player_row(Clone), possibly with an index suffix like [1]. The order isn't guaranteed, since demo and eve can appear in either position. So I use a regex that captures the row's path, then non-greedily skips lines that don't start another player_row, then requires playerCoins "1,234" directly followed by playerName "eve". I tap the captured path plus "/avatarButton". Then I wait until the profile shows profileName "eve" and coinVal "1,234", and until the first statisticValue(Clone)[0] holds digits, which shows C_STATISTICS arrived.

The second test is simpler. Dan joins, and the list must contain dan with a non-zero formatted coin value and also demo, the lobby's own player. All three waits use timeouts of 10 so a missing update fails rather than hangs. The tests need System.Text.RegularExpressions and the nio namespaces for Msg and Protocol.